The build-panel scripts for the fire tower spot, such as ca_h_fire_tower_g_map2 and its map3 sibling, are hard to read and maintain. Almost every line is padded with explicit float casts, base. and UnityEngine.Object. prefixes, hand-built delegate wrappers, empty layout option arrays and an object-array string.Concat. The same clutter shows up in the projectile and damage scripts. I want these scripts in plain, idiomatic Unity C# so they are easier to review and edit. Nothing players see or do may change: panel layout, label text, tower spawning, gold spending and camera moves must all stay the same.

Right now the Start method builds windowRect, sizes Range_Circle, flattens the object's Y to 0 and puts the camera straight overhead at height 13. Every number in it is wrapped in an explicit (float) cast, and every transform access goes through base. OnGUI draws the window through new GUI.WindowFunction(this.DoFireTowerWindow). It lays out the bottom row of icon buttons with Rects that are cast term by term, and it spawns and destroys through UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. DoFireTowerWindow builds its label from a string.Concat over an object array and passes new GUILayoutOption[0] to BeginVertical and Label. None of that is needed, and it hides what the code is doing.

There is no functional bug to fix. The clutter is the problem. I will rewrite each expression in its natural form and rely on the compiler doing the same thing implicitly. int to float is an implicit conversion, so Rect and Vector3 accept Screen.width * 0.12f or a raw int directly. A method group converts to GUI.WindowFunction on its own. GUILayout's params overloads take no options. Inside a MonoBehaviour, Instantiate, Destroy, transform and gameObject resolve to the inherited Object and Component members, which are the same members the qualified forms name.

The two spots I have to read carefully are the window width and the label. Screen.width / 2 is integer division today, and it stays integer division once the outer cast is gone, because the int result is simply converted to float when passed. Width 1025 still gives 512, and the existing comment remains true. For the label, string.Concat over objects calls ToString on each part, and a chain of string + value does the same. The text "Attack Type: ", "Cost: " and the rest, with its newlines, comes out identical. Dropping the casts on ca_h_ft_lv1.range is fine only if range is an int or another type that converts implicitly to float. It is probably int given the old cast, but I will confirm that, because a double would stop compiling.

I prefer the bare inherited calls over keeping the prefixes. The prefixes exist mainly to avoid name clashes, so I should check that these classes declare no member called transform, gameObject, Instantiate or Destroy that would shadow the inherited ones. The same concern applies to the sibling files: ca_h_fire_p_b2_boom and ca_h_water_tower_lv4_b1 move from UnityEngine.Random.Range to Random.Range. That only resolves to Unity's Random if those files do not also import System, which has its own Random class, so I need to check their using lines. The projectile that casts its Instantiate result to ca_h_fire_p_b2_boom only loses redundant parentheses.

The same cleanup has to be applied across the sibling panel scripts, such as the map3 variant, and the other tower scripts. Each one gets the same mechanical treatment, and I keep the existing comments in place so the notes on slot positions, the unused index 2 and the camera heights still sit next to the code they describe. I will not reorder any calls. Draw order, where each icon is drawn after its empty button, and the order of spawn, gold change and Destroy all stay exactly as they are.

A check should confirm that nothing observable moved. With a fixed screen size, windowRect and every button and texture Rect should match their previous values. That includes the odd-width case, where the window width is rounded down. The window label string should match character for character. Each bottom button other than the empty one at 0.24 should still instantiate the same towersG index and destroy the panel. BUILD and CLOSE should leave the camera at the same position with a 63 degree tilt, and Range_Circle's scale should still equal range on X and Z with 0 on Y.